The root move setup relies on a confusing construct: when the game is already decided it loops over the very list it fills, which only works because that list was just created empty. The root move list should be built plainly, with unchanged behavior.

Right now rootMoves is created as a new empty list, and the foreach picks its source with a conditional. If board.wonGame is GameState.None it walks GenerateMoves(), otherwise it walks rootMoves itself. Inside, moves that board.CompareMove matches to an already kept move under rotation or reflection are skipped, and the rest are added to rootMoves. On a decided game the loop runs zero times only because rootMoves is empty at that point. It reads as if the code enumerates a list while appending to it, which would throw if the list ever held anything. That is fragile and misleading.

I'll gate the generation with a plain if on board.wonGame and keep the symmetry check inside, merging the two comments into one. The result stays the same: an empty root list on a decided game, and deduplicated moves otherwise. A test should pin down both outcomes, that symmetric duplicates are still dropped, and that rootMoves is empty when wonGame is not None.